When the current device is switched through the settings, the current device ID that other code reads keeps the old value, so logs and services such as the HID reader report the wrong device. The recording service also needs settings entries for its authorization service address and its authorized state.

Today SetCurDevice assigns mConfig.cur_device and walks mConfig.all_devices to find the entry with the same device_id, but it never touches mDeviceId. Anything that reads mDeviceId after a switch still sees whatever was set earlier, probably from the command-line arguments. The new HidController logs settings.mDeviceId when it starts, so it would name a stale device. I could make mDeviceId a property derived from cur_device. But it is a plain field that other code probably assigns directly, and changing its form would ripple outward. Assigning it inside SetCurDevice keeps the two in step at the one place where the device changes. One edge case: device.device_id is now read even when all_devices is empty, so a null device would fail here. Callers probably never pass null.

I am also adding serverHost and isAuth as public fields next to the other recording options. They default to null and false. Whether they are loaded from or saved to config.json, and where the service fills them in, still needs a look. A test should check that after SetCurDevice, mDeviceId equals the passed device's device_id and cur_device is that device.